The private field in SDKManager that tracks whether the last full-screen ad was a rewarded video is misspelled "preFullIsViedo", and so is the comment that refers to it. Rename it to the correct spelling so the ad-alternation logic reads clearly and is easy to search for. Ad behaviour must not change.

ShowFullBanner uses the private bool preFullIsViedo to remember what kind the last full-screen ad was. An explicit video request sets it to true and calls ShowRewardedVideo. Otherwise the method rolls a random number, and a roll below 30 out of 100 picks a video, but only when the flag is false. Any other outcome clears the flag and calls ShowInterstitial. That flag is what keeps two random videos from playing back to back. The typo has no effect on behaviour, but it makes the field harder to find by search and looks like a mistake to anyone reading it.

The fix is a plain rename to preFullIsVideo. It covers the declaration, every read and write inside ShowFullBanner, and the comment that names the field. The field is private, so nothing outside the class should use it, though I'll search the rest of SDKManager for any other uses before finishing. Since the logic doesn't change, the useful check is that the project still compiles and the video/interstitial alternation works exactly as before.